GetModelFringes, and the wizard's static helpers EditUserDefList and EditUserFringeList, route their results through throwaway local variables that are assigned once and returned at once. Tidy these methods so the returned value is plain at a glance, with behaviour unchanged.

GetModelFringes declares oFringes as null. It fills in a default model name when m_modelName is non-null but empty. It builds the .gmf path from GetModelPath, creates a new FenmevelUserFringeList in the thisFringeList field, and loads it from the file. Then it copies the field into oFringes only to return it. The local adds nothing. I can return thisFringeList directly. The field still gets assigned, so any other code that reads thisFringeList later keeps working. I am keeping the field assignment rather than returning a purely local list, because I have not checked every reader of that field.

The static wizard helpers EditUserDefList and EditUserFringeList have the same pattern: a toReturn local that exists only to be returned. I am collapsing those in the same pass so the style matches. No logic changes, so there is nothing new to test. A quick check that fringes still load for the default model and for a named model is enough.